Logging in to a door device fails when the build date it reports is text that the client cannot read as a date. One odd date string should not block the whole login. Readable dates should still show as year-month-day, and the client should keep whatever the device sent otherwise.

Right now, during login, the code copies the device details into `device`. For the build date it calls `DateTime.Parse(ret.szBuildDate)` and formats the result as "yyyy-MM-dd". Parse throws on text it cannot read. The caches are filled only after every detail has been read, so a failure at this step means the login never completes, even though the build date is only shown for display.

I'll use `DateTime.TryParse` with an out variable. When it succeeds, the date is formatted as before, so "2019-03-05 10:00:00" still becomes "2019-03-05". When it fails, `SzBuildDate` gets the raw `ret.szBuildDate` string. Leaving the field empty would hide information the device did send. Wrapping the whole block in a try/catch would hide real failures too. An empty or null string just fails TryParse and passes straight through.

A test should check that a normal date string is shortened to yyyy-MM-dd. It should also check that text that can't be parsed comes through unchanged, and that the login still gets as far as filling the caches.